In an RTA run with the strict clock, the time the MIDlet sees passing should keep pace with wall-clock time. Games and timers must run at their real speed, and timelines must be fair between runs. Right now this is not guaranteed. An instant key tap during a strict run can also go unseen, because the press and release land in the same JVM step and cancel out. The run-export check needs a keypress that the MIDlet actually receives. Passed time should match real time closely, within about 5%.

The strict clock reports passed time through `GetPassedClrTicks`, fed with the JVM's `CycleNumber`. As I understand the intended model, it hands out time in bunches of 166667 ticks, about 60 bunches a second. If bunches are released at a rate that isn't tied to wall time, the MIDlet's notion of elapsed time drifts from reality. A strict RTA run would then play faster or slower than the real game. The clock should keep each bunch to its real-time share, so the total over a few seconds matches the stopwatch.

To pin this down I'll start a strict RTA run the same way the export test does: RealTime, then Strict, then RTA mode on Snake. I wait the 2500 ms countdown, because the JVM only starts afterwards. Then I read the clock through the `RunnerScreen`'s `Jvm.Jvm.Toolkit.Clock`, sleep 3 seconds against a `Stopwatch`, and assert the passed ticks fall within 0.95 to 1.05 of elapsed real ticks. Measuring after the countdown matters, since counting the countdown would skew the result. The 5% band leaves room for scheduling jitter without hiding a real drift.

The export helper currently sends "key Number5" as a single console key, which presses and releases at once. Under a strict clock both events can be stamped with the same step and cancel. Rather than add a delay and hope, I'll reuse `RunnerJobsTests.hold`. It keeps the key down until the router's step has passed, as a player would. That means `hold` and `find` in `RunnerJobsTests` have to become internal rather than private, so this class can call them.